When the left-navigation feature is deactivated, cleanup of the localized Administration quick-launch link is unreliable. Matching nodes can be skipped or the loop can run past the end of the collection. Deactivation should remove every matching node without failing, so that no stale links are left behind.

FeatureDeactivating takes the web's QuickLaunch collection and reads nodes.Count once into rowCount. It then loops forward from index 0 to rowCount, comparing each node's Title to the localized Administration_IDPT string without regard to case, and deletes nodes that match. After a deletion the later nodes move down one slot. The forward index then jumps over the node that took the deleted one's place. Because rowCount is never lowered, the last iterations index beyond the end of the collection that has shrunk. The existing comment already admits this.

The smallest fix is to walk the loop backwards, from rowCount - 1 down to 0. A deletion only moves nodes at higher indexes, and those have already been checked. This keeps the single count read and the match logic unchanged. I prefer it to adjusting the index or re-reading Count after each delete, which is easier to get wrong. I will also reword the comment so it matches the new loop. A test should place two matching nodes next to each other, and one at the last position, then deactivate. It should check that both are removed, that other nodes remain, and that no exception is thrown.